The upload panel and the font generator both lay out a font's glyph images in a grid, 16 to a row, but each has its own copy of that code. The duplicates can drift apart. Both panels should show glyphs the same way from one shared routine.

When a font is picked in cboFonts, the selection handler clears grdPixels, then works out the rows as (EndCharacter − StartCharacter) / 16 + 1. It redims grdGlyphs to that many rows by 16 columns and puts an empty cell carrying Images[i] at n / 16, n % 16, where n is the offset from StartCharacter. Then it auto-sizes. The generator panel's private ShowGlyphs does exactly the same thing, only against grid1. That duplication is the whole problem.

I'm making that ShowGlyphs internal static and passing it the grid as a parameter. Its own caller then passes grid1, and this handler calls GenerateFont.ShowGlyphs(grdGlyphs, _Font). I keep it as a static helper on the panel rather than creating a new utility class, because that is the smallest move. Resetting _Glyph, clearing grdPixels and setting txtWarnings stay here, since they belong to this panel only. A check should pin down that a font whose range isn't a multiple of 16 still gets the right row count and the right image in each cell, in both panels.